The scene-loading helpers in the UI controller are hard to tell apart. One of them is named LoadScene2. It replaces the main scene non-additively and marks the main scene as unloaded. It sits next to LoadScene, which is a coroutine that loads additively, and the "2" says nothing about the difference. Anyone wiring up a new screen can easily pick the wrong one, and that changes how returning to the main menu behaves. The helper should get a name that states what it does, and every screen that uses it should keep behaving exactly as it does now.

Today the switch in the screen-opening code sends grandWheel, coinLab, prizeCabinet, shop, options and quest through LoadScene2. That helper calls Application.LoadLevelAsync(name) and sets gSimulation.mainSceneUnloaded = true. Its doc comment says the flag makes ShowMainMenu reload SceneMain instead of re-enabling the HUD objects. playerEditor and the other coroutine screens instead go through refs.StartCoroutine(LoadScene(...)), which loads additively. The only clue to that behavioural split is the comment, not the name. The id parameter of LoadScene2 is not even used in its body.

I'm renaming the helper to LoadSceneNonAdditive so the name carries the distinction. I considered folding it into LoadScene with a mode parameter. That would mix a synchronous call with a coroutine and change call shapes well beyond a rename, so I'm not doing it. I'm also leaving the unused id parameter in place, so each call site only changes its method name. The body, including the mainSceneUnloaded flag, stays exactly as it is. The ui3DLight activation for coinLab, prizeCabinet and quest, and the activeId assignments, also stay as they are. This pairs with similar naming cleanup in the HUD code, such as the wait coroutine becoming waitAndShowLevelUpDialog and the karma type literals becoming gConstants values.

The static class is public, so I still need to search the whole project for any other caller of LoadScene2, including any reached by string or through reflection, and update it. Nothing should differ at runtime. A check worth pinning down is that opening each of the six screens still sets activeId correctly and leaves mainSceneUnloaded true. Returning to the main menu afterwards should still reload SceneMain rather than just re-enabling the HUD.